The start-up resource check always fetches its server config from one fixed address, so it cannot be pointed at another update server, such as a local one in tests. The config and the Android files should both come from the configured server, with correctly formed paths.

Today `ServerConfigURL` is a compile-time constant naming a fixed host. The Android resource path is built as `AppConst.UpdateUrl + "/Android/"`. The checker that reads the config in `Check()` therefore ignores whatever server the app is configured for. The tests start a local server and set `GAME_SERVER_URL`, so the config has to follow that. I'll make `ServerConfigURL` a static getter built from `AppConst.ServerUrl` plus "/dow/Update/ServerConfig/ServerConfig.conf". A getter is needed because a `const` can't depend on a runtime value. Any caller using it in a constant context would break, so I still need to check usages.

`UpdateUrl` probably already ends in a slash, which makes the leading "/" in "/Android/" produce a double slash. A strict server may not serve that, so I'll drop it. This assumes `ServerUrl` has no trailing slash and `UpdateUrl` has one, and both need a look. A test should pin that the config is read from the served `dow/Update/ServerConfig` path and that files come from `dow/Update/Android`.